The activity constructors in the OpenCV plugin build their DisplayName by calling String.Concat on the plugin display name, a colon, and the activity's own resource string. Examples are Filter2D, FilterSpeckles, EdgePreservingFilter and PyrMeanShiftFiltering here, and SmoothBlur and SmoothGaussian elsewhere. The explicit call is noisier than it needs to be for a three-part join. I want these assignments written in the plainer, more readable form consistently across the plugin's categories. Every activity must keep exactly the display name it shows today.

Each of these parameterless constructors sets DisplayName to String.Concat of OpenCV.Properties.Resources.plugin_display_name, ":", and the matching ActivityDisplayName_* resource. The result reads as "plugin name:activity name". Nothing about that result is wrong. The issue is only how it is written: an explicit framework call for a simple three-piece join, repeated in one constructor after another.

I'll switch each one to the + operator on the same three operands in the same order. For string operands the C# compiler lowers this to a String.Concat call anyway, so the runtime behaviour should not change. Both forms treat a null operand as an empty string, so even a missing resource entry gives the same output as before. I considered string interpolation, but plain concatenation is the smallest change that keeps each line directly comparable to its neighbours, and it avoids a mix of styles. Pulling the prefix and colon into a shared helper would also cut the repetition, but that is more than this tidy-up calls for.

The same pattern recurs across the plugin's categories, including SmoothCategory and probably others, so I need to find every remaining String.Concat display-name assignment and convert it in the same pass. Otherwise the style stays split. I should also check whether any file kept a using directive only for this call, though String likely has other uses. A test only needs to pin down that each activity's DisplayName still equals the plugin name, a colon, and its activity resource string, with no extra spacing.